The download service code is hard to read. In finDownload the last page sits in a one-letter variable, `f`. The path splitting goes through an awkward char conversion. Clean this up so the code reads clearly to maintainers, with no change to download behaviour, and keep it consistent with the sibling services.

In finDownload I fetch the last page from PagesController into a variable called `f`. I test whether its type is manualItemPage, cast it, and compare its nodoItem.id against articulo.id. The name says nothing, so I'm renaming it to lastPage. In the download path method, localPath is split on a separator built with Convert.ToChar("/"). A plain '/' char literal produces the same separator with less noise.

The Novedades service has the same split, so I'm changing it there too, and renaming its pathMan to pathNov because it points at the Novedades folder. Neither change should alter behaviour. The same page still gets the same type check and id match, and splitting yields the same segments. So the folder loop and its comprobarRuta checks stay as they are. A test should confirm that a nested relative path still creates the same folders under the base, and that a matching manualItemPage still gets notified.